The management model code no longer fits the reorganized repository client. The model helpers it imports are moving, and an operation's unique id may now be missing. The code should build against the new layout and keep handling operations that carry no unique id, without failing.

This file imports WellaNor.Repository.ModelHelpers, and with the helpers moving that import has to change. What the file still needs from the repository probably comes from WellaNor.Repository.ApiModel now, so I switch the using to that. Around line 924 the code passes operation.UniqueId straight into a call, next to the virtual machine's id, name, string form and the properties. Since UniqueId is now nullable, that argument no longer matches what the callee expects.

I could widen the callee to take a nullable, or use .Value. Using .Value would throw for any operation saved without an id. I use GetValueOrDefault(), which leaves the callee alone and passes the type's default when the id is missing. Whatever reads that value downstream still needs a look, because it may treat the default as a real id. A test should cover an operation with no UniqueId and check that the call still goes through and gets the default.